The bench scene hardcodes player facing as a bare float, 2.670354. Nobody reading it can tell what angle that is. The posture tracker also reads its pose tuple through Item1 and Item2, which hides which value is the pelvis height and which is the dip. Both spots should say what they mean so the benchmark code can be maintained and checked.

Players are spawned with Rotation set to (0, 2.670354, 0). That literal is 0.85π, but nothing in the code says so, which makes it hard to compare with other facings. The wolves nearby and the orbit camera's default yaw use similar opaque radians, and those are probably being converted to π multiples in the same pass. I'll write it as MathF.PI * 0.85f so the value stays the same and the intent shows. One thing needs a look: the file must already have a using for System so that MathF resolves.

The posture block keeps a per-class (max, max, min, min) range from a pose tuple that it reads as pose.Item1 and pose.Item2. The comment already explains the order of the range tuple. Nothing explains the pose tuple itself. I'll read its fields as pose.pelvisZ and pose.dip instead. That only compiles if whatever produces the pose returns a tuple with those element names, so the producing method's return type needs checking or updating. The range tuple keeps its ItemN access because its meaning is documented by the comment next to it. Behaviour should be unchanged. A bench run should print the same posture ranges and place players at the same facing as before.